When an arrow hits something that moves it (repositions it and resets its traced path) without changing its speed, the trace keeps handling the rest of the old segment's hits and calls their Pass as if nothing happened. A hit that moves the arrow should end the trace.

Trace casts from the previous `path` to the current position and walks every hit. For an `ArrowHit` target it calls `Hit`. If the arrow is still flying with the same `speed`, it then calls `Pass`. It stops early only when flying ends or `speed` changes. A hit that moves the arrow without touching its velocity, and sets `path` to the new spot, is treated as "unchanged". So `Pass` fires on that collider, and later hits from the stale ray are handled as though the arrow still travelled through them. I keep the segment's end in a local, assign `path` from it, and count a hit as unchanged only if `path` still equals that end too. That same flag then gates both `Pass` and the early return. Checking `path` rather than `transform.position` follows what `Trace` itself uses as the segment start for the next trace.

One edge needs a look. In the `Objective` branch the flag stays true, so that branch now returns only when `flying` is false. Before, a speed change there also returned. I have to confirm that objectives never change speed without stopping flight. The code that repositions the arrow probably lives on other components, and it must update `path` for this to work. A test should fire an arrow through a repositioning collider followed by another collider on the same segment. It should check that neither `Pass` nor the second collider's `Hit` is called, while plain pass-through still calls `Pass`.